Loading the goods-damage list, and the other searchable list pages, changes what the user sees in the search bar: blank or whitespace-only input is overwritten with an empty string. The search box should keep exactly what the user typed, while the query still treats blank input as empty.

Right now GetGoodsDamageList checks String.IsNullOrWhiteSpace(searchbar.Text). If the text is null or only whitespace, it assigns "" back to searchbar.Text and then passes this.searchbar.Text to GoodsDamageRecordsService.GetGoodsDamageRecords. So the query normalisation lives on the UI control itself. A user who types spaces sees them vanish whenever a page loads or "load more" runs. Writing Text probably also raises the search bar's text-changed event. That can feed back into search handlers that call this same method, and on some paths the write may happen off the UI thread.

I will read the text once into a local, turn null or whitespace into "" on that local, and pass the local to the service. The control stays untouched and the service still gets "" instead of null. The same write-back pattern exists in the stock-out, supplier, batch, return-records, purchase-records, statistics and return-list loaders, so I'll fix them all the same way.

A test should set searchbar.Text to null, to spaces, and to a real keyword. After the call, the bar's text should be unchanged, and the service should receive "" in the first two cases and the keyword in the last.